The main form's "check settings" button has no test proving it actually queries the RADIUS server and reports the right outcome per secret. I want coverage showing a correct shared secret yields an OK result and a wrong one yields a failure, so regressions get caught.

The mainFormTests class already drives the form through the Ui helper, clicking buttons such as cancelBtn, but nothing exercises chkBtn end to end. Clicking it probably opens a chkForm dialog whose resultLst ListBox shows one line per server, formatted as the address followed by " - OK" or " - Failed". I want a test that pins both branches, not only the happy path, because a check that always reports OK would otherwise pass unnoticed.

I'll loop over two secrets in one form session, "testing123" and then "wrong", setting secretTxt each time, registering a Ui.Dialog handler for chkForm that collects the list items and clicks closeBtn, then clicking chkBtn. Collecting into a shared list and asserting afterwards keeps assertions off the UI thread. The expected results assume a local server at 127.0.0.1 accepting "testing123"; that test setup still needs a look, as does whether the form's server list defaults to that address.